The audio player's native message handling is written with bare numbers. The window-message base 1024, the range bound 1040, and the hex values behind the forwarding state and the playback mask are typed out even though named equivalents exist, and the comments have to explain what they mean. This makes the message range and state bits hard to check and easy to get out of step. Express these values through the existing named constants and tidy the LParam-to-bool conversions, with no change in behaviour: the same messages handled, the same states reported.

Right now the message window's WndProc handles `m.Msg > 1024 && m.Msg < 1040`, switches on `m.Msg - 1024`, and the posting side builds messages as `1024 + msg`. So 1024 is the user-message base, used in three places with nothing tying them together. On the state side, `APS_FORWARDING` is `0x00000004|0x00000002` with a comment calling it `APS_PAUSED|APS_PLAYING`. `APS_PLAYBACK_MASK` is `0x0000000C|0x00000002`, which is really rewinding plus paused plus playing. The comments carry the meaning the code itself doesn't.

I want to express each value by name. The message base becomes `Constants.WM_USER`, and the upper bound becomes `Constants.WM_USER + 16`, because 1040 is 1024 + 16. That keeps the handled range at command codes 1 to 15, as the comment says. `APS_FORWARDING` becomes `APS_PAUSED|APS_PLAYING`. The mask becomes `APS_REWINDING|APS_PAUSED|APS_PLAYING`. Each of these must evaluate to the same number as before, so I need to confirm a few things. `Constants.WM_USER` must be 1024, not some other base. `APS_PAUSED` and `APS_PLAYING` must be 0x4 and 0x2, as the comment on forwarding implies, giving 6. `APS_REWINDING` is 0x8, so the mask still comes to 0x0E, which matches its doc comment. I'm choosing the existing constants over adding new private ones so there is a single source for the base. It also matters that the receive check and the send side in the post method use the same symbol, so they can't drift apart.

The `((int)m.LParam)==0?false:true` expressions in the completion and error paths reduce to `(int)m.LParam != 0`. The truth value is the same, including negative LParam values, which were true before and stay true. The cast to int is unchanged, so a wide pointer is truncated exactly as it was.

Nothing outside this file should need editing, as long as `Constants.WM_USER` already resolves here. A test should pin down the boundaries. Messages 1024 and 1040 must still go straight to the base WndProc without raising events, while 1025 and 1039 must be dispatched. A posted command must arrive as the same command code. State 0x07 must still mask to forwarding, and a nonzero LParam must map to true in both AsyncCompleted and AsyncError.